The event bridging tests cover firing events through the generated COM event providers, but nothing checks what happens when a provider is disposed while handlers are still attached. Those handlers should be unadvised from the source. Otherwise the connection point keeps sinks alive after the provider is gone. The wanted outcome is a test, run for every event interface, proving that disposal leaves no advised sinks.

The existing theories create an `EventSource`, build the event provider named by each interface's `ComEventInterfaceAttribute`, and use `Fire` to push calls through it. None of them look at disposal. I want one more theory over `EventInterfaces`. It instantiates the provider through its non-public constructor with the source, then invokes the first `add_` method twice, each time with a fresh `Handler` delegate, so two sinks are advised. The test asserts `AdvisedCount` is 2 as a precondition, then disposes the provider and requires the count to fall to 0. Using two handlers matters: a provider that unadvised only the most recent cookie, or stopped after the first, would still leave one sink behind.

The awkward part is that on this platform, releasing the connection point after unadvising probably throws `PlatformNotSupportedException`. I don't want that platform quirk to hide the real check, so I wrap `Dispose` in a try that swallows only that exception and then assert the count afterwards. This relies on unadvising happening before the release, and I note that in a comment. Any other exception still fails the test. No production code needs to change for this.